The extended host dialog shows composite parameters wrongly. When a node has more child columns than the compact limit, the summary text lands on the wrong node. The summary pairs show only part of each child's value, not the whole value. When the columns do fit, the child editors appear in reverse order, last child leftmost. The dialog should show the full value for each child, attach the summary to the node being edited, and lay out columns in child order, left to right.

Today the simulation pass builds each child's "ParamName=value (LabelText)" entry from nd.Value(0). That takes only the first element of the value rather than the value itself, so the summary is truncated. I use nd.Value directly and fix the comment to match. In the too-many-columns branch (mColumns above PSParameterSet.cCompositeMaxColsCompact), the host calls SetNodeAlternative with elColSub. That is probably a leftover child reference, not the node this dialog edits. The alternative text has to hang on iNode. The composite line control has the same mistake, passing nd instead of iNode, so I fix both together and keep them consistent.

For layout, the loop walks MyBase.Controls and places each IWADParameterUC at mXP + mColWidth * mCount. Controls holds the editors last added first, so the first editor found is the last child, and it ends up leftmost. I could reverse the collection or track insertion order. Computing the slot as mColumns - 1 - mCount is simpler, and it leaves the rule that the label and button are skipped and don't advance the count. This depends on mColumns equalling the number of editors actually present. If hidden children were counted, the slots would shift. A test should check three things: for three children, the first child sits at mXP and the last at mXP + 2*mColWidth; the summary contains full values; and over the limit, iNode receives the alternative text.